The catch block in UpdateInboundDeviceContact names its exception variable `lie`. That name is unclear and breaks the conventional `ex` used elsewhere. It should read naturally, as part of a wider tidy-up of cryptic local names in message processing. Logging and throttling behaviour must stay exactly as it is.

Right now the catch in UpdateInboundDeviceContact binds the exception as `lie`. It uses that name only to build the log text, "UpdateInboundDeviceContact  Exception=" plus the message. The logging is throttled through UQUSLastLogged. It logs when that field still holds its default DateTime, or when more than an hour has passed since it was set, and then it stamps the field with DateTime.Now. The name `lie` tells a reader nothing, and a quick scan could take it for a typo.

I'll rename it to `ex`, the usual C# convention. This is part of the same sweep that renames other opaque locals such as `flt` to `round` and `ow`/`hp`/`hq` to `lastLogin`/`lastContact`. The variable is scoped to the catch block, so the only other thing to update is the LogEventTo4Net call inside it. Nothing outside the block can refer to it. The log string, the condition and the timestamp update stay the same, and so does the double space in the message text. A test, if I add one, only has to show the behaviour is unchanged. The first failure logs, and a second failure within the hour does not. Mostly a clean compile is the check.